The replay windows' file-picker code has small bits of clutter. A local variable only holds StorageProvider before it is used once, and a redundant cast to Window sits in a null-coalescing expression. The cleanup should make the code easier to read without changing which window hosts each dialog or how pickers behave.

In ReplayRecordsWindow, OpenRecording copies StorageProvider into a local `provider` only to call OpenFilePickerAsync on it once. That indirection adds nothing, so I'll call StorageProvider directly. The session-plan picker picks its host with `(_maintenanceWindow ?? (Window)this).StorageProvider`. The cast looks unnecessary: this class derives from Window, and `_maintenanceWindow` is probably typed as some Window, so the `??` should resolve to a Window-compatible type without help. I still need to confirm the field's declared type. If it were a sibling type with no conversion to ReplayRecordsWindow, dropping the cast would not compile.

I'm keeping the `provider` local in that second method, because it holds the result of the host choice. The same one-use-local cleanup applies to ReplayWindow's export, where `storage` goes away. Behaviour should be identical. The maintenance window still hosts the dialog when one is open, and a cancelled picker still returns early. No new test is needed beyond a successful build and the existing picker flows.